Logging calls in the Creator code refer to ApplicationLog inconsistently. Some spell out Norvivex.LegoLib.ApplicationLog, some LegoLib.ApplicationLog, and some plain ApplicationLog, sometimes within one method. The calls should use one uniform form so the code reads consistently and is easier to maintain.

In this view model, the two amplifier-selection catch blocks log "Invalid amplifier selected: {0}" through LegoLib.ApplicationLog.Debug. That relative qualification works only because the enclosing namespace sits under Norvivex. Other files spell the same class in full as Norvivex.LegoLib.ApplicationLog. At least one file already mixes a bare ApplicationLog.Debug with a LegoLib-qualified Error call inside a single catch. Nothing here is broken; the mixed spellings are just noise. I'll use the short ApplicationLog name everywhere. I prefer it to spelling out the full namespace because the bare form already compiles in some of these files, so short is the direction the code is heading.

For each file I touch, I need to check that ApplicationLog resolves without qualification. That means either a using directive for Norvivex.LegoLib or an enclosing namespace that makes it visible. Where neither holds, I add the using. I also need to make sure no other ApplicationLog type is in scope, which would make the bare name ambiguous or bind it to the wrong class. The Debug overloads take either a format string plus arguments or a category plus a message, and those calls stay exactly as they are. Since behavior doesn't change, a clean build is the real check, along with confirming that log output is unchanged.